The trends statistics screen picks the wrong default periods and can show stale data. It opens on the current period taken from UTC, so near midnight or at a month or year boundary the user lands on a period that is not their local "now". The week view uses the calendar year with an ISO week number, which gives impossible pairs around New Year, such as week 1 of the old year, and a wrong range of weeks to pick from. Switching to a grain with nothing loaded leaves the previous grain's chart and label on screen. If a picker fetch fails, the grain still records the new period even though the old data is what is shown. Defaults, week choices and what is displayed should all agree, in local time.

Right now the load routine seeds every grain from DateTime.UtcNow: year, quarter, month, week and day. Users think in local time, so someone a few hours off UTC gets yesterday's date, or last month, as the default. I'm switching this to DateTime.Now. The week grain has a second bug. WeekGrainYear comes from now.Year while WeekGrainWeek comes from GetIsoWeekNumber. In the last days of December or the first days of January the ISO week can belong to the other year. So the pair can read as week 1 of a year that week 1 does not belong to, or as week 52/53 of the new year. The week year has to be ISOWeek.GetYear. I'm also replacing GetIsoWeekNumber's Calendar.GetWeekOfYear call with ISOWeek.GetWeekOfYear. The FirstFourDayWeek rule in the Calendar call probably does not match ISO on every date, and the dedicated API settles it.

The same year mismatch appears in the picker. The week case falls back to DateTime.Now.Year. RecomputeAvailableWeeks compares PickerYear against _sessionService.Creation.Year and DateTime.Now.Year to clamp the first and last weeks. If the account was created, or today falls, in an ISO week that belongs to the neighbouring year, the clamp goes to the wrong year. That can offer weeks that don't exist yet, or hide the current one. All three year values should use ISOWeek.GetYear on the same date used for the week number.

ApplyFromCache returns early when the cache has no entry for the grain. The chart and PeriodLabel keep whatever the previous grain showed, so the user sees month data under a week tab. I'd rather show an empty chart and an empty label. Keeping one code path that calls SetEntries with an empty list and string.Empty keeps the update in one place, instead of adding a separate clear method.

In the picker apply flow, the grain period fields are probably set from the picker before FetchAndBuildAsync runs. When the fetch returns null, we show the snackbar and return, but the fields already point at the new period while the chart still shows the old one. A later cache lookup or picker reopen would then use a period that was never loaded. I'll snapshot all eight period fields as a tuple before the try and restore them in the failure branch. That is simpler than threading pending values through every grain case. The tag statistics view model has the same structure, so I'll apply the same set of fixes there so the two screens behave alike.

Tests should cover a date such as 31 Dec of a year whose ISO week is week 1 of the next year, and 1 Jan falling in week 52/53 of the prior year. Both should give a consistent year/week pair and the right available-week range. Other cases: the account creation date in such a boundary week; a grain switch with an empty cache clearing the chart and label; and a failed fetch leaving every grain period unchanged.